In the old-version cleanup loop, the locals holding the job's running version and byte totals before each file are named as if they counted that file's own versions. Next to the per-version loop this is easy to misread. The names should show they are "before" snapshots, with no change in behaviour.

For each file, the loop copies job.Versions and job.Bytes into locals called versions and bytes. It then deletes every version beyond the newest keep. Afterwards it compares the job totals with those copies. If the count went up, it increments cleaned and writes an audit entry whose detail is the difference plus the formatted byte difference and the number kept. The logic is correct, but the names suggest the file's own version list. That is confusing right beside the foreach over version in VersionsAsync. A reader could think job.Versions - versions is "job minus file" rather than "after minus before".

I am renaming them to versionsBefore and bytesBefore and updating the condition and the audit message to match. I am not restructuring to count deletions inside the loop, because the snapshot approach already handles a MicrosoftApiException partway through. A file that loses some versions before failing still gets an audit entry for the deletions that happened. Other edits elsewhere in the project are separate. A test should confirm the audit text, the cleaned count and the skipped entry for a file with nothing deleted all stay exactly as before.